Pillar vertical bars come out wrong in three ways. When the length is set to "按标准" (by standard) or "5d", those presets are ignored and the length is evaluated as an expression anyway. Copying one bar onto another does not carry the joint type over exactly. Bars that bend up into the pillar above get their upper points at the wrong elevation whenever the floor does not start at zero. Lengths, joint types and 3D points should all match what the user entered and where the floor actually is.

In the two length-handling methods, the guard `len.Trim() != "按标准" || len.Trim() != "5d"` is always true, because no string equals both values. So every length, presets included, goes to `Exp.Eval` with the "h" and "e" variables. Evaluation should run only when the text is neither preset, so the `||` has to become `&&`. I'm leaving the preset branches alone. The custom-value path is unchanged: `Exp.Eval` with `mVertSteel.JB.ZJ` and `Floor().GetMaoGuLength(...)`.

In the copy method, `this.JieType = steel.JieType` goes through the property getter. The getter probably resolves a default or derived value instead of returning what is stored. Copying `steel.mJieType` directly gives the copy the same stored state as the source, so a default stays a default. I should check that the JieType setter accepts the raw field value and does no conversion that would undo this.

For the bent-up points, pt10 already uses `pt0.Z`. pt11 and pt12 use `ent.Height` and `ent.Height - ent.BeamHeight`, which are relative to the floor bottom. Adding `ent.mDisFloor` puts them in the same absolute frame as pt0. Tests should cover four things. The "按标准" and "5d" lengths must skip evaluation. A numeric expression must still evaluate. A copied steel must keep an unset joint type. For a floor with nonzero `mDisFloor`, the pt11 and pt12 Z values must be offset by that amount.